The local variable names in the French menu and fire code of Scripttutorial are vague or misleading. In the reinforcements submenu the list is just `elements`. In the configuration submenu the list is `liste` and the preselected index is `GPSIndexEquipier`, though that index has nothing to do with the GPS. In the fire setup the blip coordinates are held in a one-letter `p`. Each variable should have a name that says what it holds, and the names should match the English variant of the script, so the two stay easy to compare and maintain. Menu behaviour must not change.

The French Scripttutorial builds its menus with locals whose names tell a reader little. The reinforcements submenu fills a `List<dynamic>` called `elements` with Police, Pompiers and Ambulance and passes it to a `UIMenuListItem`. The configuration submenu computes `NombreCoequipiers - 1` as the zero-based preselected index. It stores that in `GPSIndexEquipier`, which wrongly suggests a link to the GPS checkbox created right after it. The list of "~r~1" to "~r~5" is just `liste`. Further down, the blip coordinates from GET_BLIP_COORDS are kept in `p` before being passed to World.GetNearbyProps with an 8.0f radius. Nothing here is broken, but the names slow down review and hide what the comments explain.

I'm aligning the names with the ones the English ScripttutorialUK now uses: `listeRenforts`, `listeNombreCoequipiers` and `indexNombreCoequipiers`. That way a reader can diff the two variants side by side and see only the real differences, such as the labels. For the blip position I use `coords`, which describes the value. I keep `indexNombreCoequipiers` as a separate local rather than inlining `NombreCoequipiers - 1` into the constructor call, because the comment above it explains the off-by-one mapping and a named value reads better there.

Every renamed variable is a method-local, so nothing outside these methods refers to it and the renames stay contained. I still need to check that no other local in the same scopes already uses `coords` or the new list names, because that would cause a compile clash. Behaviour is unchanged: the same items are listed, the index stays `NombreCoequipiers - 1`, and the fire radius stays 8 units. A build plus a quick in-game check should confirm it: the team-size list preselects the stored count, the reinforcements list still starts at index 0, and props near the blip still catch fire.